The TCP mode keeps a stock of spare packets: a profile-set number, made up front at a profile-set memory size, reused as stored packets come and go. UDP has no such stock. Every queued datagram is allocated fresh and deleted once it is received or dropped, and the profile's UDP recycle settings have no effect. UDP should recycle its queued datagrams the same way TCP does, sized and counted by the profile. That cuts per-datagram allocation on busy servers and makes the settings mean something. Tearing down a UDP mode must still free every packet it made.

Today the recycle stack belongs to NetModeTcp. RecycledPackets takes the mode and reads the slot at +68. The mode's constructor pushes as many calloc'd 148-byte packets as +88 says, each resized to +92. The store path pops one or callocs a new one. DropStoredPacket pushes the packet back while the stack holds fewer than +88 and deletes it otherwise. The destroy path sets +88 to 0, flushes, deletes what is left on the stack, and frees slots +64 and +68. None of this can serve NetModeUdp, because that struct is a different shape and all the logic is tied to TCP offsets.

I want UDP to share this behaviour, not copy it. Copying it into the UDP file would leave two stacks to keep in step. So I will pull the logic into helpers that take the slot pointer, plus a count and size where needed. They fill the stack, take a packet for received data, recycle or delete a finished one, and free it all. TCP calls them with (mode + 68) and its +88/+92 values. UDP calls them with its own slot and count. Passing the slot, not the mode, is the smallest seam that fits both structs. The freeing helper also releases the slot object, so TCP destroy no longer frees +68 on its own.

On the UDP side, NetModeUdp grows from 28 to 36 bytes. +28 holds the recycle slot and +32 the number of packets kept. NewUdpMode reads the count and the packet size from the profile at +104 and +108 and fills the stack. The header comment has to describe both new fields. Removing the mode follows TCP's order. It zeroes +32 before flushing the records, so every flushed datagram goes past the "fewer than count" check and is deleted rather than pushed back. It frees the recycled packets after the records are gone. The dequeue path in the receive code must hand its packet to the recycler, which means DeleteQueued needs the mode. It also has to copy the data and the 16 bytes of source fields into the caller's packet, not AssignPacket and then delete. The recycled packet keeps its memory, and the caller's packet keeps its own, so it comes back with its own memory size.

Threading is the part I have to get right. The old TCP code touched the stack without a lock of its own. I expect UDP datagrams to be queued from the receive side while the user drops them from another thread, and the holder lock may not cover every such path. So taking a packet and recycling one each lock the Stack. In RecyclePacket the delete happens outside the lock, which keeps the lock short, and only the count check and the push are done inside it. Filling and freeing run while the mode is being built or torn down, before or after anyone else can reach it, so I leave them unlocked.

There are edge cases. If the profile count is 0, filling does nothing and every finished packet is deleted, the same as before for UDP. A recycled packet may carry memory larger than the data it next gets. SetPacketData should handle that, but the received size accounting still needs a look. The receive path now fills the caller's packet by copying, so the memory size of the caller's packet must not change.

Tests should pin down that a UDP receive into a caller's packet leaves its memory size as it was, alongside the data, the client and instance source fields. Send, receive and drop cycles should keep working with a nonzero recycle count. Finish should free everything, including packets still on the stack. The existing TCP tests must pass unchanged.